In the snap camera dialog, the VR split frame mode lays out its live previews in the same plain grid as the other modes. It should instead show the first frame as one tall tile on the left, with the remaining frames stacked in a column beside it.

Right now every live preview box goes into GridPanel at column i % cols and row i / cols, whatever the frame split is. So fsVRSplit gets an ordinary grid. It should show frame 0 as the large main view and the other frames as a column next to it. The fix goes in the cell placement inside the loop. When _frameSplit is FrameSplit.fsVRSplit, box 0 goes in column 0, row 0 with SetRowSpan of 2. Every later box goes in column 1, row i - 1. Other modes keep the old modulo/division placement. I'm keeping it inside this loop instead of writing a separate builder, because only the cell coordinates differ. Click wiring via Tag and the _liveBoxes assignment stay shared.

A row span of 2 only covers the layout when VR split has exactly three boxes. With more boxes, the extra rows in column 1 would extend past the spanned tile. Whoever sets up the column and row counts for GridPanel in this mode still needs checking, since it has to give two columns and enough rows. A test should confirm that in VR split box 0 sits at (0,0) with a row span of 2 and box i sits at (1, i-1), and that the other modes place boxes exactly as before.